Several components in the energy and power tools use terse or misleading local names (pValue, p, v, i, vs) and needless temporaries. This makes the code hard to read and review. It should read clearly, with descriptive names, consistent C# keyword types and no behaviour change.

In this energy component the start value is parsed with Double.TryParse into a variable called pValue. The name suggests power, but it holds the stored energy reading that seeds EnergyData. The reset handler also builds an EnergyPoint in a local named p only to pass it straight to connector.Update. I'll use the double keyword, rename the value to energy, and hand the object initializer directly to Update. This keeps the same StartTime, Name and rounded Energy fields. The parse still falls back to 0 on a missing tag, as the comment says.

The same cleanup belongs in the sibling energy calculator, where vs becomes tagNames and GetTagByName should use the already-read tagName. In the power calculator v, i and p become voltage, current and powerFactor. In the power logger, redundant temporaries get folded away. Nothing should behave differently, so existing tests should still pass. A test could check that a reset writes the old start time and the rounded value, for example 12.34567 at 3 places giving 12.346.